Several scene-driven test classes each carry their own copy of the same login walk. Each copy boots the app, waits for the non-member webview page, sends the goLogin call, fills the email and password fields, presses the login button and waits for the student homepage. Each class also defines its own Scene and Run helpers. The pet park expired-popup test is one of these classes. Because the steps are copied, any change to startup or to the login page means editing every copy. These tests should share one way to get a signed-in student, and the tests should behave the same as they do today.

Today RestoreAsksForExpiredPopup starts by calling a private LoginToStudentHomepage. That method calls Host.Scenes.Start() and waits through Run until UnityWebviewController has a webview whose currentUrl contains "/home_page.php" and SceneLoader is idle. It then sends the goLogin message and waits for the LoginPage scene with a LoginPage object. After two frames it finds InputFieldEmail, InputFieldPassword and LoginButton by name, fills in "kid@example.test" and "secret", invokes the button, and waits for "StudentHomepageMain" with the loader idle. Run is a one-line wrapper. It asserts on EngineLoop.RunUntil with a 1500-frame budget and puts the current scene name in the failure message.

The puzzle, assessment and store test classes each hold almost the same code: the same wait on the webview URL, the same goLogin message, the same field names, the same credentials. Some differ slightly. For example, the assessments copy lets the caller pass a frame budget, and it looks up components with a generic Find. The duplication itself is the problem. No single copy is wrong, but any drift in startup or in the login screen would have to be fixed in several places at once.

I'm moving this into a shared App helper that every scene test can use. App.StartAsStudent() returns the ServerStandIn already on the student homepage. App.Run keeps the current failure message, with the scene name appended. App.Scene exposes the active scene name. The assessment tests need to set an answer on the server before logging in, so I'll also provide the finer steps: Boot, GoToLoginPage, Login and RunTo. Then a caller that must stub the server between steps can still do so. I'm not using a base test class. These classes already implement IDisposable with their own EngineLoop.Reset calls, and static helpers fit the existing style better than inheritance. For this file, the single call to StartAsStudent is enough. The test only overrides api/member_revalidate after login, so nothing has to happen between boot and login.

After the switch, the file no longer needs CYDAVIK.Core.V1.Scenes, CYDAVIK.DalneTia.Webview, UnityEngine.SceneManagement or UnityEngine.UI, so those usings go. The wait on the revalidation request count becomes App.Run. I'll keep the rest of the body unchanged: the member_revalidate.json rewrite, the RestoreSessionSC send, the 30 frames and the popup check. One edge case needs care. The shared Run should keep the 1500-frame default, because this test relies on that budget for both the login and the revalidation wait. A shorter default could make the test flaky.

Nothing new needs a dedicated test. The existing facts are the check. The expired-popup cases should still pass, and the puzzle, assessment and store tests should still reach their scenes through the shared path. A failed wait should still report which step stalled and in which scene.